A menu item that has no resource key, hot key or tooltip key crashes during language refresh, for example one whose text is set directly. Such items should keep their own text and go through the refresh without error, so menus can mix translated and plain entries.

The text-refresh routine for menu strips checks each key with `.Length > 0`. That covers `oMenuStrip.ResKey`, `oMenuStrip.HotKey` and `oMenuStrip.TooltipReskey`. If an item is built without keys, for instance through a parameterless constructor with only `Text` assigned, those properties are probably null. Reading `.Length` then throws a NullReferenceException and the refresh stops. I'll change all three checks to `!string.IsNullOrEmpty(...)`. An empty key and a missing key both mean "nothing to translate", so they should get the same treatment. Defaulting the properties to empty in the base class would also work, but that depends on every constructor path. A guard at the point of use holds whatever the item was built with.

Skipping all three keys leaves `sWord` empty. I still need to check what the unchanged block between the hot-key and tooltip steps does with an empty `sWord`. It must not wipe the item's existing text. A test should add a keyless menu item with `Text = "Plain"`, run the language switch, and assert that the text is still "Plain". Translated items beside it should still get their localized text, hot key suffix and tooltip.